The SMS-rights checks for agent bookings still compare agentType against AppShared.AgentType.GENERAL and AppShared.AgentType.ONLINE. The agent type members now use the names General and Online. This file needs to use those names so it builds and keeps choosing the right SMS permission and error label for general and online agents.

Right now this file has two branches that look at agentType when a booking comes from an agent. The first sets isAllowSMS from AppShared.SMSRights.AllowGENERALAgentSMS or AllowONLINEAgentSMS, along with a matching errorMessage. The second, when bookingFrom is AGENT, only sets errorMessage ("GENERAL SMS", "ONLINE SMS", "API SMS"). Both test against AgentType.GENERAL and AgentType.ONLINE, and those names no longer match the enum. The email and PDF rights checks elsewhere are moving to AgentType.General and AgentType.Online at the same time, so I'm doing the same here and nothing else.

I'll change only the member names on the comparisons. The API branch stays as it is, and so do the rights flags (AllowGENERALAgentSMS, AllowONLINEAgentSMS) and the error strings. Any other agent type still leaves isAllowSMS true, as the comment says. Whether General and Online keep the same underlying values as before depends on the enum itself, and I still need to check that. A test should confirm that a general agent booking reads the GENERAL SMS right and reports "GENERAL SMS", and that an online agent booking reads the ONLINE right and reports "ONLINE SMS".